Several player-state bugs need fixing together. Walking onto corrupted tar gives no tar walk sound when regular tar was already active, and it is instantly treated as leaving tar. The spinner trail effect is inverted: it plays at low speed and stops at high speed. Toggling off the spinner or losing control does not keep the remembered spinner state in sync. All three should behave consistently.

In the ground-check logic, the TarCorrupted branch is guarded by !onTar rather than !onTarCorrupted, so it checks the wrong flag. The fallback branch fires for any tag other than "Tar", and that includes "TarCorrupted". So once onTar is set, the next frame on corrupted tar falls into the "left tar" path and probably resets the sound. I'll guard the corrupted branch with its own flag and exclude both tar tags from the exit branch. Separately, in the spinner movement block, the velocity threshold of 8 has its actions swapped: when the effect is playing and speed is at or below 8 it calls Play, and when it is stopped above 8 it calls Stop. Both calls do nothing useful, so I'll swap them so the trail stops when slow and starts when fast.

lastStateOnSpinner is probably read elsewhere to restore or compare spinner state. The toggle path and the forced-off path (before RemoveControl(6f)) change onSpinner without updating it, so I'll set it alongside onSpinner in both places. Other writers of onSpinner still need a look. Tests should cover walking from normal ground onto corrupted tar and staying there, moving from tar to corrupted tar, the trail toggling when speed crosses 8 in both directions, and lastStateOnSpinner matching onSpinner after each toggle and after losing control.